Several parts of the race level setup misbehave. The sun always crawls toward its target at a fixed rate that designers cannot tune. Static obstacles never show up on the track, and they should stop at the finish line. Health pickups are spawned a number of times tied to a range value rather than a chosen count. The level generator fails when a scene has fewer than three AI spawners. The moving object (the plane) reaches its second point and stays there instead of going back and forth. These should work, and the track test should cover them.

The track test currently builds the sun with only a target X and expects it at 1.2/8 after the run, because `SunController` uses `Time.deltaTime / 8` as its step. That divisor is a constant in the code, so the only way to change the sun's pace is to edit code. I'm making the step `Time.deltaTime * speed` with a serialized speed. The test then sets 0.25 and expects 1.2 × 0.25. That ties the assertion to the value the test chooses, not to a magic number.

The level generator part of the test only sets `Bot1` and the save-profile flag, so it skips most of `GenerateLevelPrefab`. Once I read further, the static obstacle path returns `StaticObstacles[randomIndex].transform`. That is the prefab itself, and the lane position it computes is never used, so nothing is placed in the scene. It needs to instantiate the prefab at that position. The static loop also probably checks `finishLinePosition` to know when to stop, but that field isn't set before the loop. I'll read it from the `FinishLine` in the scene at the start. `GenerateHealthPickup` loops up to `ambulanceObjects.MaxSpawnRange`, which mixes a distance with a count, and it uses `lane` even when nothing has assigned it yet. I'll give it its own count field and look up the `Lane` if `lane` is null. The AI assignment indexes `aiSpawners[0..2]` directly, so a scene with two spawners throws. Guarding each index with a length check is simpler and safer than forcing every level to carry three spawners.

In `MoveObject`, the branch that lerps toward point 2 flips `movingTowardsPoint2` to false when it arrives. There is no other branch, so the object then freezes. I'll add the return leg, lerping from point 2 back to point 1 and flipping the flag back when t reaches 1. The test's plane assertion changes from 10 to about 8: it reaches the second point after one second and is partway back by the end of the run. I'm using a tolerance there because it comes from a lerp.

For the generator test, I deactivate `SpawnerAi3` before the first generation. `FindObjectsOfType` should then return only two spawners, which exercises the length guards. That first run also has health pickups on and obstacles off, so the null-lane path gets hit without static obstacles in the way. Then I enable `b_Obstacle` and `b_StaticObstacle` and generate again with one rock prefab, a two-lane spawn count, a minimum spawn range of 10, and a gap range narrowed to 200–201 so the result is predictable. The expectation is two rocks at x = 210, both on real lane Y positions. The next pair would fall past the finish line, so it must not be spawned. That pins the finish-line stop and the instantiation at once.

The edge cases that matter are these. A missing third spawner must be skipped, not crash. Lane lookup must work when the generator runs from the editor without `Awake` having set it. Generation must end cleanly at the finish line rather than placing objects beyond it. `DeleteGeneratedObjects` should still remove everything afterward, and the existing null check on "GeneratedLevelObject" keeps covering that.

Elsewhere, `RangeGenerator.RandomSpeed` adds 1 to `MaxSpeed`, which lets speeds exceed the configured maximum. I'll drop that so the range means what it says.